Winning a hyperspace level at the end gate does not lead anywhere. The level logs the win, but the player is never taken to the win screen, never sees the stars they earned, and cannot get back to level select. Reaching the end gate should show the win menu with the collected stars credited as soft currency. From there, the menu button should return to level select.

Right now the hyperspace end gate prefab has its LevelContinued marked with isLevelEnd, but no next scene is set, so the win stops at the "action=hyperspace-win" log. Scenes.Fades(root) is also only called at the end of the boss-fight setup, so plain Hyperspace levels probably have no fade to carry a scene change. My plan is to point the end gate's nextSceneName at "WinMenu". I will move the Fades call up next to the generator setup so that every hyperspace root gets it, boss or not. Adding a separate win hook just for hyperspace would duplicate what LevelContinued probably already does for other levels.

The existing test should keep going past the win. It should read the Common collection count before the transition and then wait for the WinMenu screen. After that it waits for "menuButton" to appear and asserts that stars are above zero. The soft currency balance should equal NEW_INSTALL_STARS plus stars, which pins down that the reward is paid exactly once. Clicking the menu button should reach LevelSelectMenu, and the test still asserts no errors. I'm renaming the test to say it ends at the win menu.